When a custom level upload gets back a readable response that has no "error_msg" field, the upload handler crashes with a null reference instead of finishing. Such responses should be handled normally, passing on an empty message, so uploads that succeed don't break.

In the upload response handling in CustomLevelUpload, m_message is logged, decoded into resultDict through JsonSerialize, and then TryGetValue is called for "error_msg" into msgOd. msgOd starts as "", but TryGetValue sets it to null when the key is missing. The unconditional msgOd.ToString() then throws. The comment above the call even describes this crash. A readable response is meant to count as success and hand its error_msg text on as the message, so a response that simply has no error_msg should reach that path with an empty string.

The smallest fix is a null check at the assignment: use "" when msgOd is null, otherwise keep ToString(). I'll update the comment to match. I'm not changing the success logic itself. A missing "error_msg" key should give an empty m_message and no exception, and a present key should still pass its text through unchanged. A test should cover both cases. A null resultDict from a failed decode is a separate case that still needs a look.